The UI freeze detector has two easily broken behaviours with no test. A clock put on hold must stay held after the machine sleeps and resumes. A reply that arrives just before its ping is recorded must still count, not raise a false freeze notice. Both need regression coverage.

The UiFreezeClock pings the UI and reports a freeze notice when no answer comes back. Two paths worry me. First, after a Hold, a later NoteResume from a sleep might clear the hold, so ShouldPing could fire again even though the clock was held on purpose. Second, the UI thread can answer so quickly that NoteAck for sequence 1 runs before NotePingSent for sequence 1. If the clock only accepts acks for pings it has already recorded, it would drop that answer and later report a freeze that never happened. I still need to check that the current class handles both of these correctly. Only the test file is meant to change here, so the work is to pin the behaviour down rather than redesign the clock.

I want one focused test that sits next to the other policy tests and uses a fixed UTC start time. The held case calls Hold, then NoteResume at the start time, and asserts that ShouldPing is false five minutes later. That shows a resume does not release the hold. The quick case records an ack before the matching ping with the same sequence number. It then asserts that Evaluate twenty seconds later gives UiFreezeNotice.None, meaning the early answer was matched to its ping. I use fresh clock instances for each case so the two cases cannot affect each other.